The recharge test checks that a 60-diamond purchase raises the pay-ranking activity's point and its "my recharge" text. It never checks that the same purchase also counts on the pay tab of the total strike activity. That counter can drift between client and server without any test noticing. The test should prove that both the client and the server count the purchase there.

Today the recharge scenario records the shown ranking point and the activity-8 score before clicking the recharge button. After closing the charge window it asserts that ActivityPayGoldRankingModel's point rose by 60. Nothing looks at the total strike (activity 4) pay counter. I want the client and the server side compared in one step, so I'll use a fixture helper that returns both. It reads the client's ActivityGlobalAttackModel DataLogDic entry for a DataLogType. It also reads the server's NewActivity_4_Data field from the account's NewActivities list, and gives 0 when the activity is missing.

Before the purchase I'll take the server count for DailyPayNum through the Diamond field as the baseline. The client count should start equal to it, so one baseline serves both sides. After the purchase I'll assert that the pair equals (baseline+60, baseline+60). That one assert pins both sides and catches either one missing the increment. The same helper probably serves the challenge and PvP tests, which check floors and wins the same way. This check has to run after the charge window is closed and the point assertion passes, so the server's update has already landed.